When a transducer, pset, tool or campaign is deleted from the tree, the delete calls to the in-memory DataSet and to STAProtocol each force the item's id to int with an explicit cast. The tree-node removal for the same item takes the id as it is. The id should reach every delete call unchanged, in the same type the tree uses. That way the row or device record that is removed is always the one the tree node stood for, and the code keeps compiling as the delete signatures change.

Today each delete branch in this file handles an id in two ways. In Volatile mode it calls the DataSet helpers: DT_Transducer_Delete, DT_Pset_Delete, DT_PsetDevice_DeleteByPset, DT_PsetTool_Delete, DT_Tool_Delete, DT_ToolDevice_DeleteByTool, DT_PsetCampaign_DeleteByCampaign, DT_ToolCampaign_Delete and DT_Campaign_Delete. In SQLConnected mode it calls STAProtocol.DeleteTransducer, DeletePset or DeleteTool. Every one of these gets `(int)someId`. Then DeleteTreeNode gets the same variable with no cast at all. So the id's own type is not int, or at least was not int when the casts were written. The data layer and the protocol layer see a narrowed copy, and the tree sees the real value.

I want to remove that mismatch at its source, not keep casting at each call. The delete helpers probably take, or are about to take, the id in its natural type. When the signatures and the variable agree, the cast is noise at best. At worst it narrows a wider value before it reaches the database. If the id type is wider than int, a large id would wrap silently and could address a different row from the node being removed. If the signatures have moved to a type that int does not implicitly convert to, the cast stops the code compiling. In both cases the fix is to pass transducerId, psetId, toolId and campaignId as they are, the way DeleteTreeNode already does.

The other choice the code suggests is to make every variable an int and keep the int-only APIs. That would spread a narrowing conversion to wherever the ids are read from the tree or the tables. It would also leave DeleteTreeNode and the delete calls on different types. Passing one id type end to end keeps one value in one type through the whole operation.

Nothing else in these branches should change. In the pset branch, the pset-device link is still deleted by its own call after the pset, as the comment there says. In the tool branch the order stays: the pset-tool links first, then the tool, then the tool-device link, then the Cart2 handling and ISO psets. In the campaign branch, pset links, tool links and the campaign row are removed in that order, and the tree node goes whether or not a row was found. Only the argument expression changes.

Before I rely on this, I still need to confirm a few things. Every overload of the DataSet and STAProtocol delete methods should accept the variables' type directly, with no implicit conversion choosing a different overload. Any other caller of these methods elsewhere in the project should be updated the same way. I also need to check how the id variables are filled, for example from node tags or table columns, so that their type really matches what the delete methods expect. If an overload taking int still exists next to a wider one, overload resolution could quietly pick the wrong one, and that needs a look.

A test should delete a transducer, a pset, a tool and a campaign in both Volatile and SQLConnected modes. It should then check that the exact rows and links for that id are gone from the DataSet, or that the matching protocol command went out with the same id, and that the tree node with that id is removed. If the id type allows it, one case should use an id above the int range, so that any narrowing left in the path shows up.